Singleton access across the game scripts is written in an inconsistent, verbose way. Most calls spell out the generic base, for example SingletonBehaviour<Map>.Instance or SingletonBehaviour<Upgrades.UpgradesManager>.Instance, while others such as MapSettings.Instance use the plain type name. The long form makes already long lines, like the weapon spawn calls in the weapon box code, hard to read and review. I want every manager reached through the short TypeName.Instance form, in this file and the related scripts. Gameplay, analytics and tutorial behaviour must stay exactly as it is.

In the weapon box code, every manager is reached through the generic base class. The "weaponbox_shown" branch calls SingletonBehaviour<AnalyticsManager>.Instance.SendEvent. OnVideoEffectClosed does the same for the booster event. SpawnWeaponsCoroutine and Test_SpawnWeaponsCoroutine check SingletonBehaviour<Map>.Instance.IsFreeCellAvailable(). They read the minion index from SingletonBehaviour<Upgrades.UpgradesManager>.Instance.Upgrades[1] and spawn through SingletonBehaviour<MinionsManager>.Instance.SpawnMinionExecute with a random free cell. The single spawn line repeats the generic wrapper twice, which hides what the line actually does. Other scripts already use MapSettings.Instance, so the codebase has no single convention.

The long form is not needed. A class declared as, say, Map : SingletonBehaviour<Map> inherits the static Instance, and C# resolves Map.Instance to the same static member of SingletonBehaviour<Map>. Writing the type name directly gives the identical lookup. CratesManager and Clicker visibly follow this pattern. I still need to check that Map, AnalyticsManager, MinionsManager, UpgradesManager, TutorialManager, GameManager and the rest each derive from SingletonBehaviour of themselves. If one of them declares its own Instance member that hides the inherited one, the short form would bind to that member instead. I also need a quick look for any such shadowing before calling this a pure rename.

I am choosing a mechanical rewrite rather than caching manager references in fields, such as the extraTierBox and moreGems fields CratesManager fills from fixed Upgrades positions. Caching would change when lookups happen and could capture an instance before it exists. That is a behaviour change I don't want mixed into a readability pass. The namespace-qualified Upgrades.UpgradesManager keeps its qualifier. The list indices (Upgrades[1], and [0], [4], [6] elsewhere), delays, scales and flags all stay exactly as they are. The saving of the WeaponBoxUsedBefore PlayerPrefs key and the counter logic are untouched.

The same substitution has to happen everywhere the pattern appears: CratesManager's crate placement and tutorial checks, Clicker's timer and spawn path, the prestige UI's TotalStars reads, and the remaining scripts. Leaving some files on the old form would keep the inconsistency this task is meant to remove. Mixed styles across files compile fine, so I will search the whole project for "SingletonBehaviour<" used with ".Instance" and convert each hit. I will leave the base-class declarations themselves alone, since those are meant to keep the generic.

Because this should change nothing at runtime, the check is mostly that the project compiles without new errors or ambiguity warnings. After that, a play-mode pass should confirm the behaviour is the same. Opening a weapon box should spawn weapons into free cells until the counter is reached and send the same analytics events. The tutorial crates should still land on cells 1 and 2, and the clicker should still stop its timer when no cell is free. A test that pins it down would compare, for each converted manager, that TypeName.Instance and SingletonBehaviour<TypeName>.Instance return the same object.